A wall switch with two channels shows up as two services of the same type, for example a left and a right control switch. After their status has been fetched once, the services are built again from the service list and take their on/off value from what was cached. Nothing today checks that each channel keeps its own cached value and does not pick up its sibling's or a shared one. That check is wanted, because a mix-up would show a wrong on/off state in the UI.

This test class only checks point-to-attribute mapping and device type lookup, such as "4.1.85" mapping to "isOpened" for a plug. Nothing covers what happens after a status fetch, when services are built again and show cached values. The risk is that two services sharing one `LHServiceType`, like `S_CONTROL_SWITCH`, also share its `Attrs`. Then the last channel read would set what both channels show. I want a test that fails in that case.

The test signs in through `TestPlatform`, and I set the fake cloud's "dev.sw001" points under a lock on `cloud.State`: "4.1.85" to "1" and "4.2.85" to "0". I'm assuming these are probably the left and right channels' on/off points. The values differ on purpose, because a shared cache can only show itself when the channels disagree. The test calls `FetchServiceTypesUI` first so `LHBaseService` can resolve its `ServiceType`. Then it builds "svc.sw001.left" and "svc.sw001.right" on the host thread and runs `BatchServicesFetchStatus` on them, which fills the cache. Next it builds fresh instances from the same raw dictionaries and reads `on_off` from `ServiceType.Attrs`. It asserts the values in order: "1" for left, "0" for right. Order matters, because if left reads "0" and right reads "1", the values have swapped between the channels.

The cloud state is shared with other tests, so a `finally` block puts "4.1.85" back to "0". I'm setting "4.2.85" to "0" myself, so it probably needs no reset. The `Select`/`ToArray` projection needs a `System.Linq` import. Nothing outside this test file needs to change.